After using Toherosu, holy water or Shinobi from the field command menu, the follow-up message has to come from fixed entries in the action data table. Right now these calls depend on entries of the action list enum, which is being reworked elsewhere. The messages must keep pointing at the same data rows (697 for Toherosu and holy water, 506 for Shinobi) whatever happens to that enum.

In normal_cmd, when gDrawCommandAfterActionMesType is TOHEROSU or SEISUI, the code calls SetSpellActionResult with ACTION_LIST_E.TOHEROSU_SEISUI_SUCCESS_MSG and an unknown result, then begin_playdata_make(1). For SHINOBI it uses ACTION_LIST_E.SINOBIBASIRI with a forced success result. Because these go through enum members, the row that gets looked up silently follows the enum. With ACTION_LIST_E being renumbered or trimmed in other files, that could point the message at the wrong row, or fail to compile if those members go away.

I am passing the literal row numbers 697 and 506 instead of adding new enum aliases, since these two rows are tied to the data file rather than to any meaning in the enum. I will reword the comment so it names those numbers. Before the enum change goes in, I still need to confirm that the current enum values really are 697 and 506, so behavior stays the same. The result arguments and the begin_playdata_make calls stay as they are. A test should check that each of the three message types uses the right row and result, and that _msg_exists reflects what begin_playdata_make returns.